The thermal tool mapper crashes when a module's device list contains a null entry. That takes down the whole mapping for all modules. A null device should simply be left out, and the rest of the module's devices should still be mapped normally.

In the per-module projection, the filter calls device.Tools.Any(...) on every element of module.Devices to keep only devices offering MapperConstants.THERMAL_TOOL_ID. The comment says Devices and Tools must not be null, so a single null entry in the list throws a NullReferenceException and aborts the query. The smallest fix is to null-conditionally access the device in the Where predicate and compare the nullable result to true. A null device then yields null, fails the filter, and never reaches the Select that builds the new Device copy. This keeps the existing shape of the query, and it's cleaner than adding a separate Where(d => d != null) step. I'll update the comment to say null devices are skipped.

Edge cases that stay unhandled: module.Devices itself being null, and a non-null device with null Tools or Tests. Those still throw, and I'll leave them out of scope. A test should give a module with a null device alongside a thermal-tool device and a non-thermal device, and assert that only the thermal device comes back, carrying just that tool.